When scaling with Fit, the output does not leave the bars empty: the areas outside the source, such as the mask rows above and below a wide source in a square output, come out filled. Fit should keep the whole source, centred, with clear bars. Fill should crop the source centrally so it covers the whole output.

The scale factor is computed correctly. Fill takes the larger of the two ratios, and Fit presumably takes the smaller. The bug is in the branch test that follows. `mode == ScalingMode.Fit` sends Fit down the central-crop path. With the smaller scale, that crop rectangle is bigger than the source and starts at a negative offset; the existing comment gives 1920 by 1920 at top -420. Drawing from outside the source probably smears or clamps edge pixels into the bars instead of leaving them empty. Fill meanwhile goes down the centring path and overhangs the output.

I could clamp the crop rectangle instead, but the two paths are simply attached to the wrong modes. So I test for `ScalingMode.Fill` before cropping. That makes the crop sit inside the source (1080 by 1080 at left 420), and Fit falls through to centring with bars. Both comments need rewriting to match. When source and output share an aspect ratio the two paths should agree. A test should scale a solid 4×2 mask into a 4×4 output with Fit and check that rows 0 and 3 stay zero while rows 1 and 2 are 255.